In StartUpdatingProcess, the collection parameter is named in the singular (updatePath) and the loop variable is a vague "str". That makes the method harder to read. The names should say that it takes several update paths and passes each one to the updater, with behaviour left unchanged.

StartUpdatingProcess builds the updater's command line. It starts with the current process handle (passed as /pid), the update command arguments, the parent executable and the language. Then it loops over a UniqueList<string> and appends a quoted /path: argument for each entry. The parameter is called updatePath, which reads like one path even though it holds many. The loop variable str says nothing about what it holds. This is purely a naming problem: a reader has to check the type to learn that several paths are passed.

I'm renaming the parameter to updatePaths and the loop variable to path. The format strings, argument order and Process setup stay exactly as they are, so the generated command line does not change. Callers pass the argument by position, most likely, so they should not need edits, but I'll check for any named-argument calls. No new test is needed. Any existing test of the argument string should still pass unchanged.